When an order's assignment is cancelled, or the order itself is cancelled, a pending driver-change request still sticks to it. The driver column goes on showing something like "이기사<김기사", and the stale target can carry into a later assignment. Cancelling should clear any pending change so the board shows a clean state.

In the state-change handling, the assign-cancel branch resets the order's tag object: CRNO to 0, CRHP to null, ASSEQ to 0, STATE to assignCancel, ASTIME to the message time. The order-cancel branch does much the same: it sets DEL, clears CRHP and ASSEQ, and maps the state through toCancelOrdState. Neither touches CHCRNAME, which holds the requested change target. The "current<target" text in the driver column probably comes from CHCRNAME being non-null, so the stale name stays visible and could come back when the order is assigned again.

The fix is to null CHCRNAME in both branches next to the other assignment fields. Doing it in the model, not by patching the display text, keeps the server-synced object and the board consistent. I still need to check that the row redraw after these branches reads CHCRNAME, and whether other cancel paths elsewhere need the same reset. Tests should pin down that after cancelling the assignment, CHCRNAME is null and column 5 is empty. They should also check that after a change request followed by an order cancel, the column no longer contains "<".